Equality on WaterDensity is unreliable across units. Comparing two quantities in different units can give different results depending on which side is called, and equal quantities can hash differently, which breaks dictionaries and hash sets. Equality and hashing must agree and be symmetric.

Right now Equals converts the other quantity into this instance's Unit with GetValueAs and compares exactly against _value. Because the conversion always goes toward the receiver's unit, a.Equals(b) and b.Equals(a) round differently and can disagree. GetHashCode builds its hash from Info.Name, Value and Unit. So two quantities that Equals calls equal but are stored in different units get different hashes, which breaks the Equals/GetHashCode contract.

I'll normalise both sides through GetValueInBaseUnit. Equals compares the two base values, and the hash uses Info.Name plus the base value with Unit dropped. That makes comparison symmetric, and any two quantities that compare equal now share a hash. Rounding can still make values that are nominally equal differ slightly in base units. The existing comment and the tolerance overload still cover that, so they stay as they are. Tests should check that a value in a non-base unit and its base-unit counterpart compare equal in both directions, have equal hash codes, and collapse to one entry in a HashSet.